Nothing checks that a catalogue challenge, opened from a licensed parent's catalogue, actually starts and runs cleanly on the scene table's parts and their bundles' assets. A broken challenge would go unnoticed until someone plays it. We want coverage that fails when such a challenge throws during its first frames.

The existing tests in HubChallengeTests already drive the hub with Play, Run and Host helpers and collect thrown exceptions through an Exceptions scope. None of them opens a catalogue challenge through HubAccessActivities.OpenActivity and lets it run. I'll add a fact that makes a fresh device, signs in the parent to Main, and then walks a small static list of slugs. It starts with one vowel/final relation challenge, and more can be added as they are confirmed to work. For each slug it opens the activity and waits until the active scene is a "Challenge_" scene other than Challenge_Explanation, so the intro screen does not count as running. Then it runs 300 frames.

Each slug gets its own Exceptions scope. The assert message names the slug and lists every exception, because a bare count would be hard to act on. After each slug it returns through ChallengeController.LoadMainScene and waits for Main, so the next slug starts from the same state.